In the voice selection pop-up, and across many other menus, sound effects play through bare numeric IDs such as 30004 and 30003. It is hard to tell which sound is meant, and they are easy to get wrong. Calls should state their intent by a readable name. What each one plays must not change.

In PopUpWindowVoice, the down and up buttons wrap voice_no around and then call PlayOneShotSE(30004) before change_voice_type(). OnEscape plays 30003 before Hide(). Other menus use the same literals for the same roles: 30004 for select, 30003 for cancel, 30002 for enter, and 30006 for the window sound. Each literal is a magic number repeated across files. I want named values on SoundManager that these calls can use: SE_SYS_SELECT1 for 30004, SE_SYS_CANCEL1 for 30003, SE_SYS_ENTER1 for 30002, plus names for the other IDs in use. I'm not adding per-class helper methods or local constants. Those would scatter the mapping again, while one central set of names keeps it in one place.

Each name has to hold exactly the same ID it replaces, or the menus would quietly play different sounds. Behaviour in the pop-up should stay identical. The wrap logic and the call order stay as they are. A useful check is that each SoundManager name equals its old literal. It's also worth searching for any PlayOneShotSE calls that still pass raw numbers.